In the quote-row filling code, the local names `obj` and `int_temp` say nothing about what they hold, and the comment next to them uses `obj` too. Readers have trouble following the index shift. The names should describe their contents, and behaviour must not change.

The row-filling loop copies `objList` into an array held in `obj`. It computes `int_temp = i - downMoveCount` and then reads `obj[int_temp]` to find the quote that belongs to row `i`. The comment explains the shift, saying row 20 reads `obj[0]` when start and `downMoveCount` are both 20. With the opaque names, a reader has to reconstruct what each value means. I will rename `obj` to `quoteArray` and `int_temp` to `quoteIndex`, at the declaration near the top of the method and where they are used in the loop. I will also update the comment so its example names `quoteArray`. The comment keeps the same meaning.

This is a rename and nothing more. I am leaving alone the `ToArray()` call inside the loop, the null check and the index arithmetic, even where they could be tidied, so the change is easy to review. The same cleanup is probably being done in related files as well. A test only needs to show that rows still fill exactly as before.